The purchaser code reports a spending tier (no_purchases, minnow, dolphin or whale) to analytics through a custom dimension. Each branch first assigns the string to a throwaway local with an odd numbered name, such as dimension022, and only then passes it on. This is noise that hides what each branch does. Clean it up so the tier sent for each spending range stays exactly the same.

Right now each of the four spending checks on dineroGastado declares a single-use local (dimension02, dimension022, dimension0222, dimension02222) holding a literal, then passes it to AnalyticsManager.LlamoCustomDimension2. The names carry no meaning, and the growing suffixes are unclear. I'll pass the literal straight into the call. That matches the same kind of cleanup in the other analytics call sites, which drop the ToString/float.Parse round trips. I'm not restructuring the if-chain into else-ifs or a lookup. The bounds are written out explicitly (0, >0 and <=5, >5 and <50, >=50), and changing the control flow would widen a cleanup into a behaviour review.

The ranges, the Debug.Log messages and the strings sent must all stay exactly as they are. A test should pin down that amounts 0, 5, 5.01, 49.99 and 50 each produce the expected single tier. It should also check what happens for a negative value, which currently matches no branch and sends nothing.